The society screen crashes in two situations. The first is a society that has bags of only one type: only NEW bags or only OLD bags. The second is a lookup that returns no type-1 credit book rows. In both cases the screen should load normally. Missing bag types should produce no bag entries, and the credit book label should stay blank when there are no books. Today these crashes stop staff from viewing or editing societies that have ordinary, incomplete data.

At present, when dtSocietyBags has rows, I filter it with "BagType='NEW'" and call CopyToDataTable on the result. Later I do the same with "BagType='OLD'". CopyToDataTable throws when the selected array is empty, and the existing comment admits the code assumes both types are present. A society with only NEW or only OLD bags therefore throws. I want an empty table in that case, so that the loops over dtnewBags and dtoldBags run zero times. I can get that by checking the length of the Select result and falling back to dtSocietyBags.Clone(). Clone keeps the schema, so the later column accesses like "BagType" stay valid. Select runs twice this way, which is a small cost. Storing the array in a local first would be slightly cleaner, but the inline ternary keeps the edit contained.

The credit book label has the same kind of problem. cbNoEntered is built by appending each type-1 book number with a trailing comma, and Substring(0, Length - 1) trims the last comma. When no rows match, the string is empty and the length argument is -1, so Substring throws. I will guard on Length > 0 and otherwise assign the empty string. resultEntered is set to true in both cases, and whether that is right for the empty case probably needs a look.

Tests should cover four cases. A society with only NEW bags, one with only OLD bags, and one with both should all load without exceptions, with the same counts as before. A credit book lookup with no type-1 rows should leave lblCreditBookNo blank.